The test sets up a portal member by PATCHing a made-up MemberId ("m" + id) straight onto the User row. The portal's sign-in really assigns the member id itself. The test should set the member up the way the portal does and use the id it returns, so it covers the real flow.

Right now the test creates a user and gets a token. It then PATCHes "/tables/User/{id}" with MemberId = "m" + id. After login it asserts that Data()["members"]["m" + id]["DeviceId"] equals "t" + id. That only works because the test picks the member id itself. The portal's sign-in writes MemberId, MobileKey and FiscalCode on the row, and the server may now own those fields or build them differently. So the hard-coded key may not match what the real flow produces.

I'll use the shared PortalMember(email) helper, which posts to /portal/members and returns the MemberId. I'll keep that value and index "members" with it instead of rebuilding "m" + id. I could keep the PATCH, but then the test would skip the portal path that the other tests now use. The assertion should still check that the device token "t" + id is recorded under the member the portal created. The customer and appointment setup stays as it is.